In the tap handler `EventViewer` of the custom message cell, the local variable holding the tapped `ListMessageDetail` is named `imgView`, as if it were an image view. That misleads anyone reading or maintaining the handler. The name should describe what the variable really holds, with no change in behaviour.

Right now `EventViewer` casts the event args to `TappedEventArgs` and takes `Parameter` as a `ListMessageDetail`, storing it in `imgView`. If it is non-null, the handler sets its `MessageType` to "5" and runs its `TestCommand` with the item as the argument. The name `imgView` suggests a view control, but the value is the bound data item. That is confusing, especially next to the comment saying that `MessageType` is written onto the bound item itself. I'm renaming it to `item`.

This is a local rename only. The cast, the null check, the "5" assignment and the command call stay exactly as they are. I'm leaving the existing comments alone because they still read correctly. The name is local to the method, so nothing else needs to change. I'll still check that no other handler in the file copies the same `imgView` naming. No new test is needed, though any existing tap test should pass unchanged.